The auto-layout vocabulary is inconsistent. Panel styles and per-control edge flags are spelled differently from file to file: Horizontal/Vertical, Align*, Change*, Move*, AutoLayoutControlFlag*, NoVisibleLayout, and others. "Horizontal" and "Vertical" are also easy to read the wrong way round. We want one clear set of names: Row and Column for panel styles, AnchorLeft/Right/Top/Bottom for the edge flags, and DontShow for hidden layout. Every caller should use these names, and layout behaviour must stay exactly the same. This makes the splitting and drag-drop code readable and stops new code from picking the wrong style.

This file creates toolbars, tool forms and splittable layout panels, so it branches on AutoLayoutPanelStyle throughout. The toolbar builders, LayoutPanel, the four line-level helpers, the split logic, separator placement, drop-index calculation and the fixed-size rubber handling all check whether a view is Horizontal or Vertical. The same code reads and copies per-control edge flags under the names AlignLeft, AlignRight, AlignTop, AlignBottom and NoVisibleLayout. Other files use their own spellings for what are the same concepts, so the enums are being unified. This file has to move to the shared names or it stops compiling.

The hard part is the direction mapping, because "Horizontal" here does not mean panes side by side. The comment in the fixed-dimension helper says a Vertical view lays panes out across its width. The drop-index code also compares clientPoint.X against each control's right edge only when the panel is Vertical. So the old Vertical is a row of side-by-side panes, and the old Horizontal is a column stacked top to bottom. Horizontal must become Column and Vertical must become Row. Swapping them the "obvious" way would silently invert every split and drop. The splitter elsewhere now builds its view as mHitLeftOrRight ? Column : Row. That matches this file's test of HitLeftOrRight together with Column when choosing to split the parent, which confirms the mapping.

I keep this a pure rename rather than reworking the logic. An example is the four near-identical GetLeft/Right/Top/Bottom level helpers, which could be folded into one. Any behavioural drift would be hard to spot among dozens of one-word substitutions, and a mechanical change is easy to review against the enum definitions. For the same reason I map each flag one to one: AlignLeft to AnchorLeft, and so on, with NoVisibleLayout to DontShow. I do not add or drop anything in CopyFlags here. The copy in another file also carries Break; whether this one should is a separate question.

Several comments still say "style of vertical" and "style of horizontal", and the drop-index comment talks about Horizontal panels. After the rename these read against Row and Column. I should reword them so they explain the layout in the new terms instead of naming values that no longer exist. I must keep their meaning intact: first-control and last-control edge handling, and which dimension is fixed.

Beyond this file, every place that constructs an AutoLayoutPanel or tests a flag needs the same treatment. That includes SecondaryView, ViewFrame, the splitter's ClearFlags and CopyFlags, the rollup-panel checks, and whatever else references the old members. Persisted layouts probably store style or flag values. If they store names rather than numbers, loading saved workspaces needs a look. The old Traditional, Toolbar, RollupPanel and Default styles now collapse onto Row or Column, so each of those call sites needs checking to confirm the chosen value matches how that panel really behaved.

A test should pin the observable layout rather than the names. Splitting a leaf with a left or right hit should still produce side-by-side panes, and a top or bottom hit should still stack them. Dropping a control into a Row panel should pick the insertion index from the X coordinate. CopyFlags should carry each anchor flag and DontShow across unchanged. For a view whose class has fixed creation width, the fixed-size path should still key on width in a Row and on height in a Column.